Two parameterless wrapper overloads, for GifSetTransparency and the two-argument CreateNewImage, pass a raw negative number cast to GdPicturePro5.Colors as their default colour. It is hard to tell which colour that is. The default should read clearly, with behaviour unchanged.

Today the parameterless GifSetTransparency and the width/height-only CreateNewImage both call into this.ocx with ((GdPicturePro5.Colors)(-16777216)). The comments above each call say this is the same fixed colour constant, the one CreateNewImage uses as its default background. Nothing in the call shows which colour it is, though. -16777216 is 0xFF000000, which as ARGB is opaque black. The Colors enum probably defines Black with exactly that value, so naming the member makes the default readable. I could add a shared local constant for the default colour, but the enum member already names it. That is simpler and keeps the two call sites in step.

The risk is a silent change in value. Before switching, I still need to check that GdPicturePro5.Colors.Black really equals -16777216 and is not, say, a COLORREF-style 0. If it differs, the transparency key and the new-image background would both change. The bit depth of 32 in CreateNewImage stays as it is. A test should pin down that (int)GdPicturePro5.Colors.Black == -16777216. It could also check that the parameterless overloads behave the same as passing that colour explicitly.